When the kingdom personal title select window opens for the first time, it ignores the mode the caller asked for and always shows the guild-member (buff) list. The caller's requested mode should take effect even on that first open, so the window shows the right list.

Right now `_m_vIsBuff` is set to true inside `_onWndInitDone`, after the grid window is shown and before the close and search buttons are wired. `OpenWindow` sets the mode and then starts the window's loading. That loading runs `_onWndInitDone` later, so on the first show the init callback overwrites whatever `OpenWindow` chose and the window falls back to buff mode. Later opens probably work, because init does not run again.

The simplest fix is to move the default into the constructor. It runs before `OpenWindow` can touch the field, so buff mode stays the default for anyone who doesn't set a mode, and an explicit choice is never clobbered. I could instead add a "mode was set" flag, but that adds state for no gain. I still need to check whether anything else that runs during init reads `_m_vIsBuff` before relying on it. A test should open the window for the first time in non-buff mode and confirm it shows the non-buff list. It should also confirm that opening with no mode set still shows the guild-member list.